When the shop levels up, the level-up effect shrinks away after about two seconds, but whatever is supposed to happen when that shrink finishes never does. The completion handler is never called. Separately, the requests for restoring a friend's island and for sending the error backup log should reach HTTPRequest2 the same way the rest of the project does, so the file builds cleanly.

In the shop level-up coroutine, after the two-second wait, the code scales m_ShopLevelUpEffect to zero with iTween. The hash it passes spells the keys "oncompleate" and "oncompleatetarget". iTween only knows "oncomplete" and "oncompletetarget", so it probably ignores these keys without any error and ShopLevelEffectOnCompleate never runs. The fix is to spell the hash keys correctly. I won't rename the method. The value "ShopLevelEffectOnCompleate" is the method name iTween sends to the target, so it has to keep matching the GameController method exactly. The target stays gameObject. Renaming the method would be extra churn with no gain. I still need to look at what ShopLevelEffectOnCompleate does, since it will now actually run, probably to hide or clean up the effect. A test should check that it fires exactly once after the 0.5-second shrink.

Restore and the error-backup-log sender both write the type as Singleton<exNyankoLib.HTTPRequest2>. I'll write Singleton<HTTPRequest2> instead, matching how the type should be reached now. It's worth checking that no other references in the project still use the qualified form. The endpoints, parameters and callbacks of both requests stay as they are.